Several helpers in the save and server code assign a result to a local variable or parameter only to return it on the next line. This adds noise. The helpers should return their computed values directly, with no change in behaviour, so the code is shorter and easier to scan.

In ServerGameSave, DistinctList reassigns its own list parameter to list.Distinct().ToList() and then returns it. Reassigning the parameter never touches the caller's list, so it only costs a reader a moment to confirm that. The deserialization path inside the try block stores the cast result of bf.Deserialize in a local called info and returns it. In both cases the temporary holds nothing of value, so I can return the expression directly. ServerHelper.GetHashtable has the same pattern around MiniJSON.jsonDecode, and I'll tidy it at the same time.

Semantics stay the same. The cast still throws inside the try, and the catch still logs the same message and returns null. Distinct still yields a new list, and the caller's original list is not modified. No callers need to change. A test should pin down that DistinctList removes duplicates and leaves its input list untouched. It should also check that malformed bytes still produce null rather than an exception.